Several local variables in the whiteboard drawing code have names that say nothing true about what they hold. The graphics object used to paint the mouse-down dot, the grid tile size, and the graphics handle for the form all carry names that seem to refer to unrelated controls or to "input assist". The cursor-building helper also uses a throwaway name for its icon info. This makes the drawing and grid code hard to read and easy to misread. Give these locals plain, accurate names, and keep drawing, erasing, grid tiling and cursor creation working exactly as they do now.

On a left-button press that is not a fill, the mouse handler sets MouseDrawing, creates a Graphics from WorkingImage, turns on high-quality smoothing, and fills an ellipse centred on the cursor. The brush is BackgroundColorValue for the eraser and SelectedColor.PenColor otherwise, and the Graphics is disposed afterwards. That Graphics is named wiSearchWhiteBoardTabControl. It is not a tab control and it has nothing to do with searching. Someone reading the handler would go looking for a control that does not exist. Since it is a short-lived drawing surface used in one place, I will call it g.

The grid routine has the same problem with gridInputAssist. It starts at 10, and each GridTypes case sets it to 10, 20 or 50 to match the bitmap it loads, such as PixelGrid20 or InvertedVerticalLines10. It then sizes the tile bitmap with it, bounds the nested loops with it, and steps the tile positions by it. It is the tile edge length in pixels and has no role in input, so gridSize says exactly what it is. The Graphics from CreateGraphics is named PictureBoxQFTabCG, which suggests a picture box or tab. It actually paints on the form itself, so I will call it formGraphics. It draws the tile once at (10, 10) on the form. I am not sure why that draw is there. It deserves its own look, but this pass only renames and does not change what it does.

In the cursor helper, CreateCursor fills an IconInfo called tmp, sets the hotspot fields and fIcon, and passes it to CreateIconIndirect. The struct is the whole point of the method, so iconInfo is a better name than tmp. I am doing this in the same pass because it is the same kind of cleanup.

I considered going further. I could wrap these Graphics objects in using blocks, or fold the repeated "set size, load bitmap" pairs in the switch into a lookup. The explicit Dispose calls and the switch both invite that. I am holding back on purpose. A pure rename is easy to review and has no risk of changing behaviour. Restructuring the disposal or the switch would mix two kinds of change and make any regression harder to pin down. Those can come later, each on its own.

The one real hazard in a rename is a name collision. Before I commit to g, gridSize and formGraphics, I need to check that no field, property or other local with those names is already in scope in those methods. Otherwise a later reference could quietly bind to the wrong thing. That matters most for g in a large form class. I also need to catch every use of each old name, including the one-line using statements in both branches of the eraser check and the six uses in the loops, so nothing is left dangling. A build will catch anything I miss, since the old names will no longer exist.

Tests should confirm that the output is byte-for-byte the same. A mouse-down with the eraser at a given pen size should fill a centred dot in the background colour. The comments give an example: size 10 at x = 50 spans from 45 and is 10 wide. For the grid, each GridTypes value should tile with the matching size. Following the existing comment, a board width of 1005 with 20-pixel tiles should still give 51 columns reaching 1020. A cursor built by CreateCursor should still report the hotspot it was given.